The test-case code uses the shared `TestResult` values inconsistently. "Not complete" alone is spelled three ways: `Not_complete` in the v2.2.1 negotiation-phase tests, `Not_Complete` in the WelvoTra configuration and connected-load tests, and `NotComplete` in the MPP power-delivery tests. Pass and fail use mixed-case names. This makes the code hard to read and search, and it invites mistakes when someone writes or copies a test.

Every test file should use one all-caps spelling for pass, fail and not-complete. Each verdict a test reaches must stay exactly as it is today.

This file runs the v2.2.1 negotiation-phase check around GRQ/id. If complete messages can't be captured, the whole case is marked not complete. Otherwise it looks for a negotiation phase:

- Test2_1 passes if a phase is found and is not complete if it is missing.
- Test3 is not complete if a GRQ asking for capabilities (value 49) appears, and passes otherwise.
- Test4 passes if a GRQ/id packet (value 48) is found and is not complete if it is not.
- Test5 looks at the reply. For an identification packet it checks the major version and the minor version against 2 and the manufacturer code against the self-declaration form, giving pass or fail for each. It is fail if the reply is some other packet type, and not complete if there is no reply or the PTMC field in the SDF is empty.

All of these results go through `UpdateTestResult` with `Pass`, `Fail` or `Not_complete`.

The problem is naming, not logic. Across the test files the same three outcomes are written with different spellings, and `Not_complete`, `Not_Complete` and `NotComplete` all appear. The `TestResult` type is probably being settled on `PASS`, `FAIL` and `NOT_COMPLETE`, so every call site has to follow. I'll check the enum definition before editing, so that I'm matching what it actually declares.

I could keep the old members as aliases with the same underlying values and move callers over slowly. I'd rather not. Aliases keep three spellings alive, and the whole point is that there is one. Every call site is a plain member reference, so renaming them all at once is mechanical, and the compiler will catch any I miss.

Behaviour must not change, so I swap only the member names and leave the branches, descriptions and index/timing mappings alone. Some spots need a closer look than a straight name swap:

- Comparisons against result values, such as `t1.TestResult != TestResult.Fail` in the connected-load test, have to be renamed too, or they stop compiling.
- Ternaries, such as the `InitialLoadVRECT` line in the MPP file, have names on both sides.
- The v1.3.2 file uses `Fail` where the others use not-complete for a capture failure. That is its current verdict, and I keep it.
- Comments that mention `Not_Complete` or `NotComplete` in words still need a look. Updating them to the new spelling would help searches, but they are text only.
- If anything prints result names with `ToString()`, or stores them in reports or settings, the output text changes. That still needs checking wherever results are serialized or shown.

Beyond this file, every other test-case file that references `TestResult` needs the same treatment. That includes the WelvoTra configuration and connected-load tests, the MPP power-delivery test and the v1.3.2 cases, plus any helpers that set or compare results. A full solution build is the first check that nothing was left on an old name.

For tests, a clean build proves the rename is complete but not that verdicts are unchanged. I want tests that drive this GRQ/id case through its branches and check the recorded results:

- With no negotiation phase, Test2_1 is `NOT_COMPLETE`.
- With a GRQ/cap packet, Test3 is `NOT_COMPLETE`.
- With no GRQ/id packet, Test4 is `NOT_COMPLETE`.
- With a non-identification reply, Test5 is `FAIL`.
- With an empty PTMC in the SDF, Test5 is `NOT_COMPLETE`.

A similar check in the connected-load test, with a five-minute power-transfer phase against a shorter one, would confirm that the comparison still tells `FAIL` from `PASS`.